The test project has several private copies of the same "wait until a condition holds" helper: Pump in the Issue7 tests, Until on MonitorPair, Until and Find on the Telridor Rig, and probably the Evrivik line class too. They differ in small ways. One sleeps without processing window messages, so callers must remember to add Application.DoEvents. Timeouts differ from copy to copy. I want one shared way for all test suites to wait on asynchronous device, monitor and UI state, and to find and click controls, so they behave the same and flaky differences go away.

Right now the Issue7 product-monitor tests get Pump, Find and Click through a static import of Issue7Line. Every asynchronous check is written as Assert.True(Pump(() => ...)), sometimes with an explicit 5000 ms timeout for the email round trips. Other suites wait in their own way. MonitorPair.Until loops on Thread.Sleep(20) until the condition holds or a 3000 ms default runs out, and it never pumps messages. That is why the monitor control test had to wrap its condition in Application.DoEvents by hand. The Telridor tests go through Rig.Until and Rig.Find. Each suite grew its own version, though the Telridor tests also call MonitorPair.Until.

The cause is duplication, not one broken line. Whether a WinForms control updates while a test waits depends on which helper the test happens to call. A test that sleeps without pumping can time out even though the data has arrived, because the control's update is stuck in the message queue. I want a single CommunicLib.Tests.Core.Lines class that owns WaitFor, Find and Click. WaitFor should probably process pending messages on each pass, so that callers like the monitor control test can drop their own DoEvents.

I could promote one of the existing helpers, such as MonitorPair.Until, and have the others call it. But that would tie UI tests to a monitor fixture, and its sleep-only loop is the wrong behaviour for the control-driven tests. A neutral Core location that every suite imports statically keeps the call sites short. In this file that means swapping the Issue7Line import for the Core.Lines import and renaming Pump to WaitFor. The (condition, timeout) shape stays the same, so the 5000 ms email waits carry over unchanged.

This file no longer imports Issue7Line, so Click and Find must also resolve from Lines, with matching signatures: a control plus one or two names, returning Control. The typed Find<T> the Telridor tests use has to live there as well. The Evrivik files keep their EvrivikLine import alongside Lines. If EvrivikLine still defines Find, Click or Pump with the same signatures, unqualified calls become ambiguous, so that class needs a look and its duplicates need removing. The same goes for Issue7Line: if Pump is now unused, it should go. MonitorPair.Until is removed outright, so every caller has to move to Lines.WaitFor. The Telridor rig waits pass 8000 ms explicitly, which tells me the shared default is probably shorter and those slower round trips need the longer value kept.

Edge cases: WaitFor should evaluate the condition one last time after the deadline, as Until did, so a condition that becomes true right at the timeout still passes. Conditions that touch UI state, such as Grid.Rows or TextBox.Text, have to be read on the test thread while messages are being pumped. Conditions like T.Value != 1.0 rely on event handlers having set fields, and those handlers must be able to run while the loop is waiting.

These tests are themselves the check. The Issue7 setup wait for the open server/client and the registered client, the text/counter/LED reads, the setup reads (two results, then one), and the control-driven refreshes should all still pass through Lines.WaitFor. The monitor control test should pass without its own DoEvents. A small direct test of WaitFor would help too: true once a flag flips, false after the timeout when it never does, and a posted UI update seen inside the wait.